When a minion spawner's Extra data is missing, the faction-based spawn throws as soon as the owner's faction is Heaven or Hell, because `_extra` is null. A missing Extra should just mean nothing spawns, so the match keeps running instead of crashing.

Today the spawning code takes the faction from the first of the owner's ChosenHeroes and calls `_match.SpawnById` with either `_extra.HeavenSpawn` or `_extra.HellSpawn`. Factions other than those two already spawn nothing. `_extra` is null whenever Extra was missing, and the existing comment admits that the Heaven line then throws. The Hell branch dereferences it the same way. So any Heaven or Hell owner hits a null dereference.

I'll add a null check on `_extra` at the front of the chain. When it is null, no branch runs and nothing spawns, which matches the "other factions spawn nothing" behaviour. Checking once up front is better than guarding each faction branch, because any future faction branch that reads `_extra` is then covered too. The faction lookup still runs before the check, so ChosenHeroes must still be non-empty. Tests should cover null `_extra` with Heaven and with Hell (no spawn, no exception) and a non-null `_extra` (the correct id gets spawned).